When saving sales line user-defined fields with the "Validate_Sales_Line_UDFs_Immediately" setting turned on, a failed validation still leaves the edited values recorded as changed in the shared sales-line UDF cache. The screen stays open with an error and the save reports failure, but the rejected values have already been queued as changes. They can then be committed later even though the user was told the save did not happen. A failed immediate validation should leave the shared cache exactly as it was before the save attempt.

In the save path, the code reads the focused line's Line_Num and Component_Seq_Num. If SalesLineItemUDFHelper.Instance.SalesLineItemUDFs holds an entry for that line and component, it commits the edits into that cache. It builds changedSalesLineUfs, appends the Component_Seq_Num field, and adds the set to ChangedSalesLineUDFs. Only after that does it check the "Validate_Sales_Line_UDFs_Immediately" system setting and call _udfHelper.ValidateUserFieldValues(xml). When validation fails, it shows the error through MessageBuilder.ShowOperationResultError and returns false. By then the shared singleton has already been changed, so "return false" does not mean "nothing happened." The failure is shown to the user, but the cache holds values they were told were not saved.

The fix is to move the validation block ahead of the commit, right after the line and component numbers are read. A failure then exits before any write to SalesLineItemUDFHelper.Instance. Validation only needs `xml`, and I expect that value to be built before this point. I still need to confirm that ValidateUserFieldValues does not depend on the cache already holding the new values. I read it as checking the values passed in, but that needs a look. I could instead snapshot the cache and roll it back on failure. That is more code and easy to get wrong, because the commit touches both SalesLineItemUDFs and ChangedSalesLineUDFs. Reordering is simpler, and it is the natural order anyway: validate first, then persist.

The behaviour inside the block stays the same. A failed result with no exception and no message still gets ResourceMessages.NoAdditionalInformationProvided so the dialog is not blank. A message on a successful result is still put on `data` as "displayMessage" for the order screen. That extra is now set before the commit instead of after. This should not matter, since `data` is only used once the method returns. When the setting is off, the flow is exactly as before. I will update the comment to say that a failure happens before anything is written to the shared cache.

A test should enable the setting, make ValidateUserFieldValues return a failed result for a line whose UDFs are loaded in the cache, and assert three things: the save returns false, SalesLineItemUDFs for that line and component is unchanged, and ChangedSalesLineUDFs has no entry for it. A second case should cover a successful result that carries a message. It should assert that the cache is committed and that "displayMessage" is set. A third case, with the setting disabled, should confirm the commit still happens without any validation call.